The OpenXML import tests no longer line up with the ParameterType values the import code uses. They still tag columns with names such as ProductArticul, ProductName, TnVedCode and ProductCount. These appear to have been replaced by ArticleDT, Name, TnvedCode and QtyTransp, so the test project probably fails to build. The tests should tag columns with the current values and check the same things as before: the row count of the import document, and that schemas save, apply and delete with one field per column. Until they build again, the import and schema behaviour has no test coverage.

In this file, two tests load a table, delete the first two rows and the last row, and then set ParameterInfo on columns 2, 3 and 4 by hand. Column 2 is marked as the article, column 3 as the name and column 4 as the customs code. The second test saves a schema named "TestSchema" and asserts that its SchemaFields count equals the table's column count. It then deletes that schema, tags column 5 as a count and saves again. All of this uses the ParameterType members ProductArticul, ProductName, TnVedCode and ProductCount. The enum probably no longer has these members, because the other import tests are being moved onto ArticleDT, Name, TnvedCode, QtyTransp, QtyTranspUnit and Brutto.

The fix is to switch each reference to its current equivalent and change nothing else. ProductArticul becomes ArticleDT, ProductName becomes Name and TnVedCode becomes TnvedCode. For ProductCount I pick QtyTransp. The Excel tests are mapping their quantity column onto QtyTransp, and keeping all the test files consistent matters more than guessing at a finer meaning. I could add aliases to the enum for the old names, but that would keep two names for one meaning. It could also confuse schemas stored by value, so I leave the enum alone and adapt the tests.

The deleted rows, the 706 row expectation with its explanatory comment, and the schema-count assertion do not depend on which parameter types are used, so they stay as they are. The save path copies each column's ParameterType into FieldType, and uses ParameterType.None when a column has no ParameterInfo. Because of that, the renamed values go through storage without any special handling. I still need to check that no schemas saved under the old values exist in a shared test database, since the second test reuses the fixed name "TestSchema".

The same renaming has to happen in the sibling schema test file. That file also asserts the types after ApplySchema, so it checks that ArticleDT, Name and TnvedCode come back on the right columns. The Excel import tests need it as well, for their column maps. The tests should establish three things: the assigned types survive a save-and-apply round trip, the field count still matches the column count, and the document still reports the expected number of rows.